The trace warning-settings helper no longer fits the plot it feeds. `ApplyWarningSettings` expects a warning-settings object whose fields have unclear names (`pju`, `iqx`, `pjg`). The plot now describes its upper and lower warning limits with a bound object that has readable `Valid`, `Value` and `Stamp` fields. The helper should take those bound objects and fill them directly. A trace variable's max/min warning state, area and colour should then reach the plot without any adapting in between.

Right now `ApplyWarningSettings` takes a max and a min argument typed as `visufplot.WarningSettings`. For each one that is not the `NullObject` constant from `ctx.Visuelembase.Constants2`, it copies three things from the trace variable. It copies whether the warning is active into `pju`, the warning area into `iqx`, and the colour into `pjg`. The colour goes through `DINT_TO_DWORD` and is masked with 4294967295L. The meaning of those field names is unclear. The plot's warning limits are now carried by `visufplot.PlotBound`, so the helper is written against a shape that callers no longer hand it.

I plan to change both parameter types to `PlotBound` and map the same three values onto its fields. The activation flag goes to `Valid`, the area to `Value`, and the masked colour to `Stamp`. I'm keeping the source getters, the colour conversion and the mask as they are, so only the destination changes. I'm also keeping the pattern of passing in objects and mutating them rather than returning new values. Callers probably rely on the plot keeping the same bound instances, and the `NullObject` convention for "leave this side alone" depends on passing references in. I still need to confirm that comparing a `PlotBound` against `NullObject` resolves the same way it did for the old type. I also need to check that `Stamp` and `Value` have types the colour `long` and the area getter convert into without loss.

There may be callers that still build `WarningSettings` just to pass them here. They should move to passing the plot's bound objects, and I want to look through the project for any. A test should call the helper with a real max bound and `NullObject` as min, then the reverse. It should check that the real bound gets `Valid`, `Value` and `Stamp` from the variable's max or min getters, and that the null side is left untouched. It should also check that a colour with the high bit set is masked to 32 bits in `Stamp`.